The update history screen often comes up empty even when the updater API returns entries, because the view is told about the list before it has been filled. When the history request fails or is cancelled, the exception escapes the loading method unhandled. The history should show the loaded releases, newest first, once loading finishes. A cancelled load should be ignored quietly, and any other failure should be logged without taking down the view.

Right now the method picks the vessel or office updater API based on the IsVesselApplication setting and awaits GetUpdateHistory with currentToken. It then sets UpdateHistory to a new empty list and calls AddRange on that same instance. The setter raises change notification only at the moment of assignment, and the list is empty then. AddRange raises nothing, so bindings keep showing an empty list. The existing comment says this outright. Nothing handles errors from either await, so a cancelled token or a failed service call propagates out of the method.

The fix is to build the list in a local variable, fill it with the ordered view models, and assign UpdateHistory once at the end, so the single notification carries the loaded entries. I could switch to an ObservableCollection instead. That would change the property's type and whatever binds to it, which still needs a look. Filling first and then assigning keeps the List contract. I'll put both API calls in one try. OperationCanceledException just returns, because cancellation happens when a newer load supersedes this one or the view goes away. Any other exception goes to VMService.LoggerService.Error, and then the method returns without touching UpdateHistory, so the previous contents stay.

If the call returns null or an empty list, UpdateHistory still gets assigned an empty list, which clears any stale entries. A test should check three things. After loading, UpdateHistory holds the items newest release first, and the property-changed notification fires with those items already present. Cancellation leaves the property alone and logs nothing. A failing API logs an error and does not throw.